When a clan joins a clan war, the war list shows each clan's name but not its starting rating. Players need to see the rating next to the clan (the default rating for a newly registered clan). The test should check that this value appears.

Right now OnlineBuffer copies the registration value Glory2 into ClanWarInfo.Glory. The war list test, after JoinClanWar, checks that the join panel is hidden and that the visible ClanWarElement entries read "Blue Bears" and "Red Foxes" through Clan1Name. The value being stored is really the clan-war rating, so I'm renaming the field to ClanWarRating. The UI should show it in each element's LeaguePoints label. Anything else that reads ClanWarInfo.Glory probably needs a look so it uses the new name.

For the test, I'll join each element's Clan1Name text and LeaguePoints text with a space, sort the strings, and compare them against the names with the rating appended. I'll take the expected rating from the DEFAULT_CLAN_WAR_CLAN_RATING constant rather than hardcoding a number, so the test won't break if that tuning changes. Both clans are freshly registered, so both should show the default rating. This also pins down that the rating is filled in from the registration data and not left blank.